The user-settings form reads the saved language preference into a local called `lan`, and then compares it against "EN", "DE" and "TW" to choose the UI culture, the message texts and the localized button images. The name says little about what the value is. Rename it so the language selection reads clearly, and keep the form's behaviour exactly as it is.

Right now the form loads Properties.Settings.Default.Language into a `var` named `lan`. A chain of if / else if branches tests it against "EN", "DE" and "TW". Each branch sets Thread.CurrentThread.CurrentUICulture to en-US, de-DE or zh-TW. It also fills message texts such as Policy_Password_Error and Policy_Username_Error and picks a BT_User_Apply background image. The logic is fine. The problem is only the name: `lan` is terse and hides that the value is a language/culture code. This is part of a wider naming cleanup, alongside the FlatCombo handler rename and the swapped arrow width/height names in CustomToolTipDownRow.

I'll rename it to `cultureName` and declare it as `string` instead of `var`, so the type is visible at the comparisons. I am not restructuring the branches into a switch or a map, because this pass is about readability and must not change behaviour. Every reference in the three conditions has to be updated. I also need to check that nothing else in the method already uses `cultureName`. The stored values stay the short codes, not full culture names, so the string literals don't change. No new test is needed. A quick check that each of EN, DE and TW still selects the same culture and button image is enough.